The duplicate-email report misses duplicates whose addresses differ only in letter case. For example, "John@Example.com" and "john@example.com" are treated as different people, so they are not grouped or recalled together. Email addresses are case-insensitive in practice, so these records should count as duplicates. The report should group and recall them the same way it already does for exact matches.

Right now DupEmailPrint walks oDups from GoTop. It stores the first record's Recno in iFirst and its email field in xEMail. For each later record it checks whether FIELDGET of symFemail inexactly equals xEMail. When it does, the loop recalls every record in the run and then recalls the first one too. When it doesn't, that record becomes the new group head. __InexactEquals seems to handle only trailing or prefix differences, not case, so addresses that differ only in capitalization start a new group instead of joining the run.

The fix is to normalize case on both sides. xEMail is taken through Upper wherever it is set: at the start and in the else branch. The value read in the if test and in the while condition is also uppercased. That keeps the comparison consistent, and I leave __InexactEquals in place so its current semantics stay the same apart from case. All four sites have to change together. If one is missed, comparisons become asymmetric and runs break in the middle.

This only works if adjacent records with differing case end up next to each other. That depends on how oDups is ordered or indexed, and it probably still needs a look to confirm the order is case-insensitive. The cast to string assumes the field is never NIL. A test should seed mixed-case duplicates plus one distinct address, then check that all case variants, including the first record, are recalled and the distinct one is not.